The enum-to-label helpers on EnumCodec copy their argument into a local variable and then switch on that copy. Examples are NodeTestModeLabel, RadioHardwareTypeLabel, DmxFixtureTypeLabel and PowerStateLabel. The copy does nothing, because an enum parameter is already a value the method owns. It adds noise to dozens of nearly identical methods and makes a reader wonder whether the copy matters. The helpers should switch on the parameter directly. Every method must keep its current behaviour, returning the same string for every input, the fallback label included.

Each label method in this part of EnumCodec has the same form. It takes an enum parameter, usually named item and in NodeTestModeLabel named mode, and assigns it to a local called value. It then switches on value and returns StringLookup.GetString with a fixed id for each case. The methods I mean are NodeTestModeLabel, RadioHardwareTypeLabel, ExtendedOpcodeLabel, KeypadButtonTypeLabel, DiagnosticTestLabel, UpdateLinearsOpcodeLabel, SatelliteTypeLabel, DimmerPhaseModeLabel, KeypadCommandLabel, the DMX labels, DeviceStatusCodeLabel, ClusterCommandLabel, ZigbeeAddressTypeLabel and PowerStateLabel. The parameter is an enum, so it is a value type. The local is a plain copy that nothing writes to before the switch reads it.

Nothing is broken in behaviour. The cost is readability, and the comment in NodeTestModeLabel proves it. That comment exists only to tell the reader that a copy of the argument is switched on and the result depends only on the value passed in. When code needs a comment to say that a line does nothing, the line should go. I'll keep the useful half of that comment, that the result depends only on the value passed in, and drop the part about the copy.

The simplest fix is to switch on the parameter itself and delete the local. I could rename the parameters to value so the switch text stays the same. That would change the public parameter names, though, and break any caller that passes named arguments, so I keep item and mode as they are. I don't want a shared generic helper or a lookup dictionary either. The hand-written switches stay readable as they are, and the case lists differ from enum to enum. That includes SatelliteTypeLabel, whose Unknown case has its own label separate from the default fallback, and that comment stays as it is.

The tricky inputs are numeric values that are not declared members, and combined flag values in flag-style enums such as DmxOptions. Today they fall through to the default branch. Switching on the parameter instead of its copy compares the same value, so they still reach the same default. No case labels, string ids or default branches change.

The same pattern of copying into a local first appears in other EnumCodec partial files. There the locals are named enum_to_string_val, current, publishOptions and so on, in methods like GetWebSocketObserverV2RegTypeName, DescribePcalStatus and GetPublishOptionName. Those should be cleaned up the same way so that the partial class reads the same throughout. Each file keeps its own parameter names: value in those files, and item or mode here. I should also search the rest of EnumCodec for any label method still using the copy, and leave its logic alone apart from removing the local.

A test should pin down behaviour rather than form. For each enum it can enumerate the declared members and check that the label method returns the same StringLookup result as before. It should also pass at least one undeclared numeric value to confirm the fallback label, and where flags are involved, one combined value. A before-and-after table of outputs is enough to show the refactor changes no behaviour.